The Galaga minigame's score bar never shows progress. Its fill, empty area, stage paddings and stage marks exist, but nothing sizes or places them, so the fill does not grow as the player scores. The bar should run up the left edge of the HUD, with the fill taking the share of the bar that the score has reached against the top reward, and the stage marks and stars at their thresholds. Separately, the default power-up barely moves: it should appear during a normal 4-second round and reach the ship by itself, so players can catch it without any test-only tuning.

Right now ScoreBar builds a FillBar with a bare Rect and hangs every part directly under it: Fill, Empty, Padding1–3, Stage1, Stage2 and the two star icons, all as plain Gfx2DRect siblings. The bar gets no area of its own, and nothing arranges the children. FillBar probably expresses the score and stage thresholds as weights (flexFactor) on these rects and expects a vertical column to share the height out. With no column there is nothing to turn those weights into heights, so the fill stays at zero height however much the player scores.

My plan is to give the bar an actual place, a narrow strip up the left edge set through Area, and to put two vertical layout groups inside it. The one behind holds the empty area above the fill. The one in front holds the stage markings from top to bottom: third stage padding, second stage mark, second padding, first stage mark, first padding. The child order matters because the column stacks from the top, and the bar fills from the bottom. I am keeping the star icons as plain rects under the bar itself because FillBar moves the first two up to their marks, and a layout group would fight that.

Each weighted rect must not keep an aspect ratio of its own, or the column would size it by that ratio and not by its weight. A small Weighted helper creates the rect and sets aspectRatio to 0, so I don't repeat that seven times. Another option is to have FillBar set the heights directly in code, but the layout group already does proportional sharing, and the weights are what the bar sets, so leaning on the column is the smaller change.

An edge case is the start of a round. With a score of 0 the fill weight should be zero, and the fill should have zero height while the empty part takes the whole bar. That needs to hold with the column in place, and it is a useful first assertion.

The power-up is a separate issue. firstPowerUpAfter is not set in the setup, and powerUpSpeed is 216, slow enough that in a 4-second round the pickup cannot drift across to the ship. The tests worked around this by overriding firstPowerUpAfter to 0.5 and the speed to 1000, or by calling Trigger by hand. I am setting firstPowerUpAfter to 1 s and the speed to 576, the same as enemy projectiles, so the pickup comes from the right after a second and reaches the ship about two seconds later, inside the round. Once the defaults are right, the tests can drop their overrides.

The tests should pin down both parts. For the bar: the fill height is 0 before play starts, and after the first 10-point hit against the top reward of 50, the fill is about 0.2 of the bar's screen height and the empty area about 0.8. For the power-up: with the finger held down, a GalagaPowerUp shows up and, without a manual Trigger, the HUD's powerup indicator becomes active within a bounded number of frames, and the pickup object is gone. The existing duration checks after that stay as they are.